The heave test for the chip log only checks that a new log entry shows up with the right source and speed. It never checks what the player sees while heaving: the character's arms holding the reel, and the line running out to the chip. The test should cover these visuals so they cannot quietly break.

The test waits until the chip is inactive and the patent is not deployed, then presses KnotLog_Heave. After that it only waits for World.Newest to change and checks the source is ChipLog and the knots are within 0.3 of the converted speed. Nothing covers the presentation, so a broken arm pose or a line drawn to the wrong place would still pass. I want to check the visual state a short time into the heave. I will run the world for 3 seconds, before the wait for the new entry, so the heave is under way but the log has probably not finished yet.

Two things are worth asserting. First, the player's child transform named "RightArm" has a local rotation other than identity, which means the arms are posed on the reel. Second, there is exactly one active Visual.LogLine. Its LineRenderer's last position should be within 0.3 of the BridleKnot on the single active Visual.ChipVisual. I use Single, so if a second active line or chip visual appears, the test fails loudly. Whether 3 seconds lands inside the heave window in every case still needs a look.